The region labels and a few comments in the MainForm code still carry leftover outline numbers such as "B.2", "B.X", "W.5" and "W.6", plus stray step markers like "3." and circled numerals in comments elsewhere. These numbers no longer match any structure. "B.2" is reused across several unrelated regions, and two comments are both numbered "3". They confuse readers navigating the regions. Labels should just describe what each section does.

In this MainForm partial, the #region labels start with codes that look like an old outline numbering. "B.2" is on the ticker-code, ticker-name, RSI-list and Ticker query regions. "W.5" and "W.6" are on the trade start and stop handlers. "B.X" is on the two real-time check event regions. Because "B.2" appears on four different regions and "B.X" is a placeholder, the numbers carry no ordering or meaning. In the collapsed editor outline they are noise in front of the actual description. I'll drop the prefix and keep the Korean description text of each label unchanged. I won't renumber them consistently, because any numbering would drift again as regions move between partial files.

The same cleanup applies to comments in related files. The duplicate-order check has two comments both labelled "3.". The key-view button handlers carry "⑤" and "⑥" markers. I'll strip those markers too and leave the comment wording as is. This touches only region directives and comments, so compiled behaviour is unchanged. A build is enough to confirm nothing broke. Mismatched #region/#endregion pairs would fail compilation, and I'm only editing the label text after #region. Nothing here needs a behavioural test. I'll probably search the other partials for similar prefixes so the convention is consistent across the project.